The diagnostic data contract for a product's installation only carries the SQL instance and has nothing for Comercial Start / Pro. We need it to report the database engine (SQL or Access), the service-process and WOpen sync settings, the server IP, user and organization. Without these, diagnostics for that product are incomplete.

Today this DataContract class in Britevex.Diagnostic.Schema.Params_Results ends with SQLInstance. Start / Pro keeps more settings than that. Its database can be Access or SQL: the new GetBDDataParam treats BDEngine "1" as Access. Its service .config holds InstallServiceSupportProcess and SynkWithWOpen as "1" or "0", and GetValidateChecksSProWOpen returns an empty string for a key that is missing. There is no field to carry any of this to the caller.

I'll add plain string DataMember properties rather than enums or bools. That keeps wire compatibility and lets an unknown or missing value stay an empty string. The doc comments give the expected forms: "sql"/"access" and "on"/"off". This means whoever fills them has to map "1"/"0" and the BDEngine code, and that mapping still needs checking where the result is built. I'm not sure what spString is for, so I'll leave it undocumented. A test should serialize the contract and check the new members round-trip, with null and empty values kept.